The print tests are named after opaque numbers (T4 through T15) that belong to some external list, and the class summary repeats those numbers. A reader seeing a failing test or browsing the test list cannot tell which print routine is covered without opening the body. Each test should instead be named after the print routine it exercises, followed by the existing behavioural description, so that test output and search by routine name lead straight to the right test. The summary should describe what the class covers without the numbering. Test behaviour must not change.

Right now each fact in PrintOrderTests carries a T-number prefix, for example T5_purchase_order_shows_order_supplier_and_its_lines_with_looked_up_names or T8_only_counts_with_tickets_print_a_stock_take_sheet. The class summary also lists "T4-T8, T11, T13-T15". Those numbers only mean something next to a separate enumeration. The test bodies already call the routines directly, such as ToPrint.print_盘点单 and ToPrint.print_凭证清单打印, so the routine name is the more useful thing to put in the method name.

The source of the confusion is that the prefix identifies the test by a ticket-like index, not by what it exercises. I want the name to begin with the routine name as it appears on ToPrint, for example print_采购订单打印, print_销售订单打印, print_调库单, print_盘点单, print_销售清单打印, print_价签, print_收入支出打印, print_生产计划单 and print_凭证清单打印. I keep the English tail of each name as it is, so the behavioural description stays readable. The result is names like print_盘点单_only_counts_with_tickets_print_a_stock_take_sheet. For some of these, the prefix matches the call in the body. For the rest, I assume it matches the routine the test invokes, and I should confirm each one against ToPrint so no name points at the wrong routine.

I could have dropped the prefix and kept only the English description. But then searching by the Chinese routine name, which is how callers and the ToPrint partial files refer to these prints, would not find the test. I could also have grouped tests into nested classes per routine. That is heavier than needed and would change the test structure, not just the names. A plain rename keeps every Fact, every body and the test order intact.

C# allows these Unicode identifiers in method names, so the rename compiles without attributes or display-name tricks. Some string literals inside the bodies still carry "T13-", "T14-" and "T15-" as prefixes for generated codes and ids. Those are data, combined with a Guid fragment so the values differ between runs. Leaving them alone keeps the inserted rows identical to before. Renaming them is unnecessary and would only widen the change. I also leave the T4 voucher test where it sits at the end of the class, since order of declaration does not matter to xUnit.

Outside this class, anything that refers to the old names has to follow. That could be a filter in a script, a list mapping T-numbers to tests, or sibling test classes that use the same numbering. The summary already names the ToPrint partial files covered. Other test files probably use the same T-number convention for other prints and should get the same treatment so the suite reads uniformly. I need to search the project for the old T-prefixed names before calling it done.

No new assertion is needed, because behaviour is unchanged. The check is that the suite still discovers the same number of facts in this class and that each one passes exactly as before. Each renamed method should still be found by xUnit, and running a filter on a routine name such as print_价签 should select precisely the test that calls that routine.